On Posnet printers, two things go wrong today. An invoice line whose item description is null fails. It never reaches the device, even though a missing description is normal for many goods. The daily report also swallows every failure, whether the port is unreachable or the printer answers with an error. The caller has no way to know whether the report was printed. We want description-less invoice lines printed normally, and report failures surfaced as a FiscalPrinterException so the caller can react.

In the Posnet invoice path, each item adds its name with "na" and then checks pozycja.OpisTowaru.Length > 0 before adding "op". A null OpisTowaru throws on that check, so the line is never sent. I'll change the check to string.IsNullOrEmpty. An empty string still skips "op" exactly as before, and a null now skips it too. RaportDobowy sends its command and never calls IsError on the answer. Its catch block only logs, and its own doc comment admits that callers cannot tell whether the report was printed. RaportMiesieczny has the same shape, so I'll fix both together.

For the reports, I'll check ans.IsError() and throw through CreateException with the command and answer. That keeps the error detail consistent with the other commands. In the catch I'll still log, then rethrow a FiscalPrinterException as-is, so it isn't wrapped twice. Any other exception, such as a port failure, gets wrapped with CreateException. Simply removing the catch would lose the logging and let raw port exceptions leak out. The finally block stays as it is, and the doc comment needs updating. Callers of RaportDobowy probably assumed it never throws, so they still need a look.

I'll write two tests. The first prints an invoice through the emulated Posnet device with OpisTowaru = null. It asserts that a trline frame with no op parameter reaches the device and that trend is the last frame. The second points PortName at a port that doesn't exist and asserts that RaportDobowy throws FiscalPrinterException.